The stanza tests no longer compile. They sort entities and compare a stanza's instance id by reading `creationIndex`, and the entity type no longer exposes that member. The tests need to read the entity's creation index through the member that exists now, so the suite builds and runs again.

The `Parts` helper collects every pool entity whose `inStanza.stanza` is the given stanza and orders them by creation index. One assertion checks that a stanza's creation index equals `stanza.stanza.instanceId`. Both go through `creationIndex`. Elsewhere in the project the entity's public creation index is now reached as `_creationIndex`, probably because of a framework or generated-code change, so these call sites break. The simplest fix is to point them at `_creationIndex`. I could add a wrapper property on `Entity` to keep the old name, but that would mean maintaining a parallel accessor only for tests.

The behaviour has to stay the same. Ordering by creation index keeps the expected parts order, so the x and y position assertions still line up. The instance-id check still pins down that `StanzaFactory` assigns the stanza entity's creation index as its instance id. Any other test or production file that still uses `creationIndex` needs a look too.